The lobby tests for quests, the league view and the dictionary drive the screens by calling handler methods directly with hand-built button properties. They never touch the buttons the scene actually holds, so a missing or miswired button would still pass. The dictionary test is the weakest: it reaches past the tabs to force-configure the monster page and checks only that one page. I want these tests to go through the real on-screen tabs and buttons. The dictionary test should also cover every page and open a couple of entries on each.
</reasoning_effort>

Today the quest test builds a ButtonProperty with optionNumber set to QuestRenewalType.DAILY and sends it to OnClickQuest on the home screen. It switches to weekly the same way, through OnClickRenewalType on the quest popup. The league test sends OnToggle with a property named after the tab. The dictionary test finds the Monster child, deactivates it, and assigns category MONSTER to its LobbyDictionaryViewMonster by hand. It then sends OnSelctTab with a "monster" property, counts the active LobbyItem cards, and taps the second one to see MonsterView open. None of this proves the scene's own buttons exist or reach those methods. In the dictionary case the test is even doing the scene setup itself.

The scene setup in LobbyViewsScene now wires real buttons. There is the home quest button at Contents/Sub_Content/Button_Quest, which carries DAILY. The dictionary has Tabs/<name> buttons with lowercase option text and sets categories in order. The item pages get SearchItem_01 (i) rows, and the map gets Fields/<code> buttons. The other tests are moving to GameHost.Tap on paths, and so is this file. For quests I tap Button_Quest and then Quest/Tabs/WEEKLY. For the league I tap Tab/TotalRecord and Tab/Top100. I also first assert that RecentRecord is the page showing by default, so the starting state is pinned. The weekly tab path and the league tab paths come from setup code I haven't re-read in full, so I still need to check they exist under those names.

For the dictionary I rewrite the test to walk the Item, Map, Monster and Guide pages in turn. On each page it taps the tab and waits until that page's child is active. It then waits a short settle time, so the grid has laid out before I look up entries. On the Monster page I keep the existing count check: active cards must equal monsters of the table with monsterClass not zero. I then open entries 0 and 1. For the three pages backed by a popup I wait for Popup/ItemView, MapView or MonsterView, then close it with OnClickClose on the popup root. Guide is different because it has no popup: tapping an entry opens Guide_Detail in place, and I go back with OnClickBack on the Guide page. I also skip Preset; its slots and group tabs belong in their own test.

Finding "the n-th entry" differs by page, so I give it its own helper keyed on the page path's suffix. On Item it is the search row "SearchItem_01 (n)". On Map it is the field named by the n-th GameDB.fieldType code, which matches how setup names those buttons. On Monster it is the n-th active card's uiButton. On Guide it is the n-th active LobbyGiudeButton under the page, taking its button. The card lookup becomes a helper too, since both the count check and the entry lookup need it.

Some edge cases matter here. Entry 1 on Map assumes at least two field types, and on Guide at least two active guide buttons. Filtering on activeInHierarchy keeps pooled or hidden items from other pages out of the count. The closing delay after each popup avoids tapping into a fading popup.

The test should pin several things. Each real tab activates its page. The monster grid matches the table. Two entries per page open the right popup, or the guide detail.